The skill-selection method in EnemyAi is hard to follow because its locals have meaningless names: two lists called list and list2, a float called num holding the skill's run chance, a loop variable item2 for each actor, and num2 for a distance. Anyone tuning mob skill behaviour has to decode what each one holds before they can reason about the selection rules. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same, including the random rolls, the run-count limits and which skill is finally picked.

The method goes through m_Enemy.m_skills.skilldatas, skips any skill whose runtype is not 0, and collects indices of usable skills into one list. It also collects a subset of those into a second list, namely the skills whose run chance is exactly 100. The chance comes from mobskilldata.runchance unless TestManager.Instance.MobSkillChance is positive, which then replaces it. In a later branch the method loops over allActor, skips the enemy itself and anything on its own team, works out the horizontal distance from the x and z offsets, and adds the skill when that distance is within SearchRange. At the end it picks a random entry from the certain-chance list if that list has anything in it, and otherwise takes the last entry of the general list.

The problem is only one of naming. The comments already explain the intent, but list, list2, num, item2 and num2 tell the reader nothing. I plan to rename them to candidates, sureCandidates, runChance, otherActor and groundDistance. I chose groundDistance over plain distance because the value leaves out the y axis, and the name should say so. otherActor fits because the loop body filters out the enemy itself first.

I am keeping the method's structure exactly as it is. There are tempting tidy-ups nearby: the candidate-add branch is duplicated depending on whether runmaxcount is limited, and m_Enemy.m_skills.skilldatas[i] is indexed over and over. Folding either of these together would make this more than a rename and would make it harder to confirm that behaviour has not changed. A rename carries no behavioural risk as long as nothing is reordered. So the order of evaluation stays as it is, and so does the short-circuit in the condition that reads currenttime before calling UnityEngine.Random.Range. That ordering matters, because changing it would change how often the random generator is consumed.

Some edge cases need to come through untouched. The exact float comparison runChance == 100f stays exact, so a test override of 100 still counts as certain. The comparison of Range(0, 101) against runChance keeps its strict greater-than. In the distance branch, the search-range loop adds the same index to candidates once for every enemy-team actor within range, which can create duplicates. That loop never adds to sureCandidates. The final choice still takes a random sureCandidates entry if there is one, and otherwise the last element of candidates. All of this carries over under the new names without changing.

I need to rename every use of each local, including the one in the final index expression and the runChance checks in both branches that add to sureCandidates. Since these are all method-local variables, nothing outside this method refers to them, and no other file needs to change. I will check that the x and z locals and the index variable stay as they are, because their names are already clear enough.

If there is a test around this, it should pin down the selection result. With a fixed random seed and a fixed set of skilldatas, the method should return the same skill before and after the rename. Useful cases are a run chance of 100 making the skill preferred, the search-range path adding candidates, and runmaxcount limits blocking skills whose RunCount has reached runmaxcount. The count increment that follows when a limited skill is chosen should also behave the same as before.